The window test checks the time-purchased global only after the restore sequence has run. It therefore does not show whether the purchase flow alone records it. The check should sit with the first-purchased check, so each assertion covers the step that should cause it.

Today the test runs the store and ad flow, then asserts that `play.Global(AppConst.KeyFirsetPurchased)` is "1". Next it calls `IAPManager.Instance.RestoreTransaction()` and plays a script that expects the loading sign, a "Failed" top text and a `wait 21`. Only after all that does it assert that `KeyTimePurchased` is "1". Placed there, the assertion cannot tell whether the purchase or the failed restore set the value. If it fails, it fails only after the long wait, and it is unclear which step is at fault.

I am moving the `KeyTimePurchased` assertion up beside the `KeyFirsetPurchased` one. Both flags then pin the outcome of the purchase itself, and the restore section only checks what it should: the loading sign goes away and the timer ends without a "Purchase failed" message. I am not adding a second check after the restore. Whether a failed restore should leave the value alone is a separate question that I am not settling here. Nothing else in the file needs to change.